The per-item net value totals in the goods summary come out wrong, or the calculation fails, because the check for whether a correction net value is present looks at the wrong field. It should look at the correction net field, the same one it then subtracts, just as the quantity logic checks ilosc2k before subtracting ilosc_oldk. The net totals should equal netto2 minus netto2k whenever a correction exists, and plain netto2 otherwise. This must hold for both record sets and in every branch. Wrong net sums per index make the summary unreliable for anyone reconciling values.

The loop walks the records of zestawRekordowService and then zestawRekordowService2. For each index it adds to a quantity sum (array4 or array6) and a net value sum (array5 or array7). The quantity follows a clear rule, and the comment says it outright: take ilosc2, and subtract ilosc_oldk unless the ilosc2k text is empty. The net value is meant to follow the same rule. It takes netto2 and subtracts netto2k. But the emptiness check reads a field called "netto22", not "netto2k".

That mismatch is the whole problem. The guard and the value it guards refer to different fields. "netto22" is an unclear name that fits nothing else in the loop, and it is probably a typo for "netto2k". If that field does not exist in the record set, wartoscDziesietna may throw or return a default. I still need to look at how that method handles an unknown column. Either way, whether netto2k is subtracted no longer depends on netto2k itself. The same wrong name appears in five places. These are the first-record branch for array5, the matched-index and new-index branches for array5, and the matched-index and new-index branches for array7 in the second service.

The fix is to make each guard check "netto2k", so the check and the subtraction read the same field. That mirrors the quantity pattern, which checks ilosc2k. Pulling the repeated "value minus correction unless empty" expression into one helper is also possible, since it is copied ten times across quantity and net. That would be cleaner, but it changes more code than this bug needs. I keep it as a narrow correction of the field name in all five spots, so the behaviour stays easy to compare with the quantity lines next to them.

A related point needs a separate look later. Both the quantity and net guards call ToString on the result of wartoscDziesietna. If that returns a decimal, the string is probably never empty, so the guard may not behave as the comment intends. I am not changing that here. My goal is only that the net guard reads the right field, consistent with the quantity guard.

Edge cases follow from the branches. The first record seeds index zero. Later records either match an existing index, found by comparing wartoscTekstowa("Indeks") to array2, or open a new slot where the jm unit is also stored. The second service fills array6 and array7 through the same matched and new paths. All five net expressions must change together. If any one is missed, totals will differ depending on which branch a record happened to take. No other file needs to change, since the field name is only a string passed to the record service.

A test should build records where netto2k is filled and there is no "netto22" field. It should then check that each index's net sum equals the total of netto2 minus netto2k. The test should cover the first record, a repeated index, and a new index for the first service, plus repeated and new indices for the second service. A second case with no correction value should show the net sum equal to plain netto2, to whatever extent the record service can represent an empty value.